The battery monitor's flag for "the machine is on AC power" has a misleading name that suggests it means "needs refresh". Every caller uses it to choose between AC and DC policies, disk timers and tray behaviour, so the code reads wrong and invites mistakes. Give it a name that says what it means, with no change in behaviour.

In this file `BatteryMonitor.NeedsRefresh` is read as a power-source test everywhere. The tray menu step under `case 0` only advances the selected index when it is true. The `CpuControl.Family == 0` path switches on `PowerPolicy.AcPolicyValue` in the true branch. The power-change handler caches it in `ٿ` and returns early when it has not changed. It is also passed straight into `ٮ.SetPowerTimer` for each drive in `DiskPowerControl.Drives`. Nothing treats it as a refresh request, so the name is simply wrong. I rename it to `OnAcPower` instead of adding a second alias property, because an alias would leave two names for one value and keep the confusion alive.

The same rename has to reach the property declaration in `BatteryMonitor` and every other caller, including the voltage/multiplier selection, the disk settings handlers, the timer loop, `SetPerformanceLimit`, the power-plane writes, the `MainForm` initialisation and the `CheckAcSwitch` doc comment. Any caller I miss will not compile, so the build acts as the check. Behaviour must stay identical, and a test should only confirm that the renamed property returns the same value as before in both AC and battery states. A few callers, such as the PowerMizer label choosing `batteryLevel` when the flag is true, probably deserve a separate look now that the name makes their intent readable. I leave their logic untouched here.